The database-backed test suite for the data layer exercises only a few rule classes, such as drawing media archive numbers. The exam workflow rules have no coverage against a real database. That includes the exam master, ECG exam and path data, apply assist, appointments, bill items and exam items. A broken column mapping, date format or status conversion in any of them would go unnoticed until production. I want integration tests that run each of these rule classes against the test database and check what actually lands in the tables and what comes back when it is read.

The test class already has a working pattern. Db.Exec clears and seeds tables. Db.Open gives an ISession. Make wraps a rules object with its validator, and Scalar reads a value back straight from SQL. Only a few rules use this pattern today, FetchNewMediaArchiveNo among them. The exam-side rules that map between IHD model objects and tables like EXAM_MASTER, EXAM_APPOINTS, ECG_EXAM_DATA and EXAM_ITEMS are untested here. Their risk sits in conversions: enums stored as chars, nullable dates, sex names turned into codes, and costs as decimals.

I'll add one test per rules class and build each rules object exactly as the existing tests do, through Make and a new DAO over the session. I won't mock the DAOs. The point is to pin the SQL and the mapping, and a mock would just echo my assumptions back. Where a rule's return value is ambiguous, I'll check the table contents with a single concatenated Scalar query. One string comparison shows every stored column at once, and to_char fixes the date formatting so results don't depend on the session locale.

ExamMasterRules is the richest case. Inserting from an IHDPatExamMaster has to resolve "男" to code '1' through SEX_DICT, so I'll seed that dictionary first. I'll also insert a second exam through the ModelMapping.ExamMaster overload. Reading it back should round-trip the priority indicator, exam mode, result status, costs, name and sex code. The update overloads need to be chained in a fresh session: whole-object update, notice and schedule, status, reporter and report time, and study UID. Then the final row shows which write won. For cost I expect 0 to store as an empty COSTS; that needs confirming against the mapping, and I'll assert what the row holds. UpdateStudyUIDByExamNo on a missing exam should return 0. GetExamResultStatusList over E1, E2 and E3 should return 2, and both rows should map "C" to OrderStatus_Execute_Canceled2. An empty exam-number list should throw CIHDDBException and not build an invalid IN clause.

For ECG data, the interesting part is GetEcgExamData handing out the pending exam. After E1 is marked 1, it should return E2. Once E2 is marked 2, it should return 0 and null the ref argument, and both rows should still be there. For paths, listing by exam must filter by exam number; I'll order the projected strings because the query order is not guaranteed. The apply-assist test checks an exact class and subclass match and a miss that returns 0.

Appointments cover the most ground. An insert with a null scheduled date must succeed. ExistExamAppoint returns 1 or 0. GetAppointInfoByExamNo maps phone, patient source and scheduled date. After a status update, SearchDoctorMessageInfoList filtered by date range, doctor and source should find only E1, presumably because E2 has no scheduled date. That's my inference, so I'll treat the count as the thing being pinned. The status list and delete then leave only E2 in the table.

Bill items and exam items are mostly column-mapping checks. Amounts must come out with two decimals, as in "1.00|200.00|180.00", and a billing date and a partially filled item must be accepted. Each test clears its own tables first, so the tests don't depend on order. No production code has to change. If any assertion fails, that is a real bug to fix in the rule or DAO, and I won't bend the test to fit it.